The quick-panel selector types and the update service each have a second, duplicate interface declared inline next to the implementing class, and these duplicates conflict with the real COM-visible interfaces. The goal is one authoritative definition per interface, carrying the members .NET callers need, so the projects build and COM callers keep working.

This file declares IQuickPanelSelectorItem, with its own Guid, and IQuickPanelSelectorItems, an IList of QuickPanelSelectorItem that redeclares the non-generic GetEnumerator, directly above QuickPanelSelectorItem. Dedicated interface files declare the same names in the same namespace. The standalone IQuickPanelSelectorItems has a DispId(-4) enumerator and Guid "9A6CFD1A-…". Two declarations of one name in one namespace cannot coexist, and the inline copies also carry differing COM identities. The same duplication exists for IUpdateService next to UpdateService.

I will delete the inline copies here. I will fold what they uniquely provided into the dedicated files: the PropertyChanged event on the item interface, and IList inheritance on the collection. Because the collection interface now inherits IList, its members need `new` so the COM-facing slots and DispId(-4) stay. I will treat IUpdateService the same way: keep ReadyToShutdown and WaitForUpdatesOnShutdown, with the latter marked ComVisible(false) like the other Task method. A test should check that the collection still enumerates through the non-generic enumerator. It should also check that PropertyChanged still fires through the interface.